The quest stage screen's mission reward loop still tests each mission's term against an old quest-mission enum value that no longer matches the shared mission-term enum. The check needs to compile and behave like the other screens, where a slot with no term counts as empty.

Inside the loop over MissionMax slots, the code asks stage.FieldData.QuestData.getMissionParam for the current difficulty and slot. It then compares Term with eQuestMissionTerm.NoTarget before fetching the reward and setting up the item popup. The other home screens now compare getMissionParam's Term with eMissionTerm.None, and one of them types the result as cQuestData.sMissionParam. So the old enum name is probably gone or no longer the type of Term, and this comparison breaks. The fix is a two-token change to eMissionTerm.None. I'm not adding a cast or a local alias, so every caller reads the same "no term" sentinel.

The meaning stays the same. A slot with no mission term is skipped, and any other term still goes on to the existing null, Category and ID checks on the reward. I should still check that the old NoTarget and eMissionTerm.None mean the same thing. A test should show that an empty mission slot gives no reward thumbnail or popup, and that a filled slot still does.